Some local variable names in the client interface say the wrong thing. In GetUri, the routing-table base URL is called customerServiceURL even though any route can resolve to it. In the query-string builder, a flag called first actually means "a separator is needed before the next parameter", which is the opposite of what it suggests. Rename these so the code reads truthfully, with no change in behaviour.

GetUri looks up the route's Text attribute in sessionBindings.RoutingTable, casts the result to string and joins it with the ServiceUriAttribute path of the url enum. The variable holding that base is named customerServiceURL, but the value depends on whichever route is passed, so serviceBaseUrl fits better. In the query builder, the flag starts true. It becomes false only when the input has no "?" and one is appended. It is then checked before each parameter to decide whether to add "&", and set to true after each one. So it answers "do I need a separator?", not "is this the first parameter?". Naming it needsSeparator and writing the test as if (needsSeparator) instead of comparing to true makes that clear.

This is a pure rename, so behaviour has to stay exactly the same. A URL that already contains "?" still gets "&" before its first parameter, even when it ends in "?", and values are still passed through HttpUtility.UrlEncode. The same kind of tidy-up goes to misleading locals elsewhere: connectionString becomes configuration, ms becomes fileStream, and employee becomes employeeIds. A test should pin the query output for a base URL with and without "?", with zero, one and several parameters.